Buffs misbehave in three ways. Reapplying a buff that does not stack leaves the old monitor still listening, and the new monitor never starts. Ending a buff twice, for example a purge followed by the container's cleanup, repeats its end callbacks and end effects. Periodic trigger effects fire under the wrong report mode. Buff timing and callbacks should each happen exactly once and in the right fight mode.

In the no-stacking case of the reapply switch, the buff calls Refresh and then SetBuffListener with a fresh listener from BuffContainer.CreateBuffListener. Nothing ends the old listener, so its event registrations probably stay alive. Nothing calls Start on the new one, so it never registers or reads its monitor parameters. I will call m_buffListenter.End() before the swap and m_buffListenter.Start(this) after it. That keeps the usual End-then-Start lifecycle rather than pushing the work into SetBuffListener, which other callers may use without wanting a start. I still need to check whether SetBuffListener already does any of this.

End has no guard, and m_isEnd is not checked there. A buff ended directly and then again by its container runs CallNewBuffs(EndCallBuff), the listener's End and BuffEnd twice. I will add a private m_hasEnded flag, set on the first call, so later calls return early. m_isEnd is left alone because it means "should end", not "end work done". If these objects are pooled as InstanceObject, the flag probably has to be reset on reuse, and that needs a look.

The periodic BuffTrigger currently runs only under ReportCalulate.OnCalculate. The GodBuff checks are being flipped the same way, to RealTime, the drawn fight.

Tests should cover three things. A no-stack reapply ends the old listener exactly once and starts the new one. A double End fires the end callbacks once. Periodic triggers fire under RealTime and not under OnCalculate.